When this runs under Mono on a non-Windows system, the drive write-access check probes a path built from the first two characters of the given drive string. Those characters mean nothing there. The check should probe the filesystem root instead, so that it gives a real answer off Windows.

CheckDriveForAccess takes the first two characters of driveLetter as pathString, so "D:\Apps" becomes "D:". It appends testFolder ("\T467246"), calls Directory.CreateDirectory, and checks Err.Number to decide whether the drive is writable. On Windows that is fine. Off Windows there are no drive letters, so the first two characters of whatever path comes in produce a meaningless prefix, and the probe lands somewhere nonsensical or fails for the wrong reason. I want to check Environment.OSVersion.Platform. If it is not Win32NT, I clear pathString, so the probe becomes "\T467246", which Mono maps to "/T467246" when MONO_IOMAP=all is set.

I prefer this to rewriting the whole probe with Path APIs because it keeps the Windows path untouched and changes one value. The catch is that it depends on MONO_IOMAP=all for the backslash. Without it the folder name probably keeps the literal backslash and ends up in the current directory, so the launch environment needs a look. The cleanup step that removes the folder probably builds its path from the same pathString, so it should follow automatically, but I should confirm that. A test should check that on Windows the prefix stays two characters, and that on other platforms the probe targets the root.